Opening a pop-up page that is already open, such as the settings page, must reuse the page already on screen rather than stack a second copy. Once it is hidden, exactly one copy should remain under the UI parent, and it should be inactive. Otherwise duplicates leak and stale pages linger.

The hub test shows the settings page from the shipped views and checks its German title "Einstellungen", but it never asks what happens when the same page is requested again. I still need to look at how PageMgr.ShowPopPage handles a name that is already on screen. It may instantiate a fresh copy under PageMgr.UIParent, or return the existing one before its show step has run. A second copy would leak a GameObject and could keep the page reporting as active after a hide.

I am adding the check to the existing test rather than writing a new one, because the shipped-view setup is already in place there. After one EngineHost.Step, so the first show has settled, the test asks for the page again and expects the same instance back. It then hides the page and runs 30 frames so any hide transition can finish. Finally it counts the children of UIParent named "PopPage_SettingsPage" and expects exactly one, and checks that PageMgr.IsPageActice reports false. Counting with Cast over the Transform children means adding System.Linq to the usings.